The level's HUD text style and the subscriptions to the menu manager's open and close events are set up lazily inside OnGUI, on the first GUI pass. That makes the menu handlers depend on whether and when OnGUI runs, and it mixes one-time setup into per-frame drawing code. Setup should happen once, when the level starts, so the menu handlers are always wired up.

Right now OnGUI checks whether guiStyle is null and, the first time, builds the style: white bold text, centred, with a font size of 6 scaled by Screen.width / 320. In the same block it subscribes HandleMenuOpen and HandleMenuClose to MenuManager.Instance. So the menu events are hooked up only once OnGUI has actually been called. Until then, or if OnGUI is never called, menu open and close go unheard by the level. A null check that runs on every GUI event is also an odd place for one-time setup.

I'll move the whole block into an override of Start that calls base.Start() first, so the base class's own setup still runs. Awake is probably too early, because MenuManager.Instance may not exist yet. Start still runs after Awake, so stateParent is already allocated. The label lookup can stay lazy in OnGUI. The comment about OnDestroy removing the handlers still holds; I should check that unsubscribing there is safe. A test should confirm that the handlers fire on a menu open before any GUI frame, and that the font size is 12 at 640 px.